A layer-12 trigger contact still makes a plane's part collide even when the part is already detached, or when the plane belongs to a remote player. Detached debris and other players' planes should ignore these triggers. Only the local player's attached parts should react, so damage isn't counted twice.

Right now OnTriggerEnter in PlaneCollisionController calls Collide(true) whenever the other object sits on layer 12. It checks neither whether the part is still attached nor whether the controller (pC) is the local player. So a part that has already fallen off can keep triggering, and a remote plane can apply damage locally that its owner probably applies as well. I'm guarding the trigger path with pC.isLocalPlayer and isAttached. Doing it at the entry point keeps Collide itself unchanged for any other callers. The solid-collision path probably needs the same look, but I'll confirm that separately.

The tests drive hits through Program.Hit with strings like "Elevator:12:trigger". I want one case where a trigger arrives after the elevator and rudder are gone, and the state must not change: liftMultiplier stays 0.5 and the wing stays on. I want another case with isLocalPlayer false, where a body trigger must leave Part("Body").cut at 0.